The graph class still carries a private helper that was meant to return a copy of a network without its zero-cost edges. It is probably unused, and it alters the input graph's nodes while claiming to copy. Dead, misleading code like this should go.

AdmissibleNetwork builds ng from g through the NetworkGraph copy constructor. It then loops over g.Edges, and for each edge with Cost == 0 it removes that edge from ng.Edges and also from e.Origin and e.Destination's OutEdges, InEdges and Edges. Those node objects belong to the edges of g. Unless the copy constructor shares node instances, this changes the original graph and not the copy, which goes against the summary comment. It also sets ng.Source or ng.Sink to null when they end up with no edges, and later code would then have to handle that. I believe nothing calls it, and the neighbouring method with the "Does not remove Sink and Source" comment seems to be the one in use.

Fixing the copy semantics would mean keeping code that no one needs. Removing the method is simpler. Before deleting it I still need to search the project for any callers, including reflection or commented-out uses, so the build keeps working. The method is private, so no outside API changes. No new test is needed beyond confirming that the existing min-cost-flow and bridge tests still pass.